The wall-side enumeration has more than one name for the same side. Some code says GAUCHE/DROITE, other code says Paroi1/Paroi2, and the casing does not match the rest of the codebase. Each side should have one consistently named left member and one right member, so that drawing, file decoding and forms all compare sides the same way and readers need not wonder whether the names differ.

In this drawing helper, the side checks use the upper-case names. `DrawNom` right-aligns the label (`StringAlignment.Far`) when `coteAction` is `EnumCoteParoi.GAUCHE`. `InitialiseNiveauxPhreatiques` branches on `CoteApplication` being `GAUCHE` or `DROITE` to set the left and right water levels once, dropping later actions on the same side. Elsewhere the same notion appears as `Paroi1`/`Paroi2`, probably as aliases with the same underlying values. Having two spellings invites mismatched comparisons and makes the code harder to read. So I am settling on `Gauche`/`Droite` as the only names. The old members go away rather than being kept as obsolete aliases, which lets the compiler flag every remaining use.

Here the logic stays identical: only the member names in the three comparisons change. Every other use needs the same rename: the imposed-action filters, the K0 decoders that map a side value of 1 to left, and the Miverix form. If the old members had explicit numeric values that are persisted or serialized, the new members have to keep those values, and that still needs a check. A test should confirm that left-side actions still set the left phreatic level and right-align the label, and that decoding side value 1 still gives left.